The test fixture always binds the test service to one fixed HTTP port and always connects to SQL Server on port 1433. If that port is taken, for example by parallel runs or another process on a CI agent, the tests fail. A SQL Server on a non-default port is also unreachable. The fixture should pick a free port on its own, and the database port should be configurable from the environment, falling back to 1433.

Right now `ServiceFixture` declares `Port` as a `const int` of 9123, and the `LocalSettings` it builds hard-codes `DataBasePort = "1433"`. Two fixture instances, or any other process holding 9123, make `service.Start()` collide. A CI container that maps SQL Server to a different host port cannot be reached at all. I'll make `Port` a `readonly int` instance field. It gets its value from a small static helper that starts a `TcpListener` on loopback with port 0, reads back the assigned port and stops the listener. There is a brief window where another process could grab that port before the service binds it. That is acceptable for tests, and simpler than having the service report its bound port. For the database I read `SQLSERVER_PORT` and fall back to "1433" when it is unset, so local runs behave as before.

Changing a `const` to an instance field breaks any caller that used `ServiceFixture.Port` statically, and it breaks attribute or switch uses. Those call sites probably sit in the test classes and need to move to `fixture.Port`. The service's listen address also has to take this port, which still needs a check. A test should confirm that requests to `Port` reach the service and that the database connection honours the environment override.